The header comment on the faded scene-change script is wrapped unevenly: some lines break early and others run long, so the block looks ragged and is awkward to read and maintain. The comment should be rewrapped to a consistent width, with its meaning left exactly as it is.

The header describes the flow of a faded scene change. Fade keeps the object alive across the load and plays the image's fade-in. Loading starts only after that, with activation held back. SceneLoaded is called from the fade-in callback and again 0.25 s after the load reaches 0.9, and it proceeds only once both flags are set. The wording is right, but the line breaks are erratic: the second line stops mid-thought and "loading start" is pushed onto the following line.

I will rewrap the paragraph so each line fills to roughly the same width and keep every word, number and clause unchanged. I won't rewrite it or add detail, because this is purely a formatting fix and behaviour doesn't change. Nothing needs testing beyond checking that the text reads the same and the script still compiles.